The scale-chain methods in MHButtonAnimate (begin and scale1 through scale5) all write the target object as base.gameObject when they call MHAnimate.scaleTo. The base. qualifier adds nothing, since the class does not hide gameObject, and it makes these calls read differently from ordinary Unity component code. I want these calls to refer to the component's game object in the usual unqualified way. The animation chain must behave exactly as it does now: the same targets, callback names, from/to values, durations and linear easing.

Each step of the button animation is a public method that calls MHAnimate.scaleTo. It passes the component's game object twice, then the name of the next method to call back, a from/to pair, a duration, and UITweener.Method.Linear. begin hands off to "scale1", each scaleN names scaleN+1, and scale5 passes string.Empty, which the comment says ends the chain. Every one of these calls spells the object as base.gameObject. Nothing in the class overrides or shadows gameObject, so that qualifier is only noise. It is probably left over from an earlier style, and it makes the file look stranger than it needs to.

The fix is to drop base. and write plain gameObject in all six calls. Since gameObject is inherited and not redefined here, both spellings resolve to the same Component.gameObject property. Every other argument stays as it is: the callback strings, the mFromN/mToN/mDurationN fields and the easing method. I am leaving the this. prefixes on the fields alone for now, so the change stays narrow and touches only the object references. I still need to check that the class has no member or local called gameObject that an unqualified lookup would bind to instead. If one existed, base. would actually matter and the edit would change behaviour. I also want destroy and the rest of the class to match, and other files may carry the same cleanup.

There is no new logic to test. A quick play-mode check is enough: after begin, the button should scale through all six steps in order and stop after the last one, with the same sizes and timings as before.